The embedded CefSharp browser is referred to by a different Browser enum member in nearly every call site, for example CEF, CEFBrowser, Cefsharp, CefSharp_WPF, CEFinSharp and cefSharp. One consistent name is needed so that the client-mode WPF CefSharp routing is checked the same way everywhere and the code builds against a single Browser definition.

In this spot the execution path picks the WPF CefSharp browser when the app is not in server mode and the connection's SelectedBrowser equals Browser.CEF. CEFAutomation goes to the headless method, and everything else falls through to Selenium. The problem is naming, not logic. Other call sites compare against CEFBrowser, Cefsharp, CefSharp_WPF, CEFinSharp or cefSharp for what is meant to be the same embedded browser. Once the Browser enum settles on one member, CefSharp, the old spellings here and elsewhere have to follow.

I keep the condition unchanged, including the IsServer guard and the branch order, and swap only the member name. Redesigning the routing is out of scope. The CEFAutomation branch stays as it is here, although other files now use Headless or HeadlessSelenium for their headless checks, so its member name probably needs a look too. A test should check that a client-mode connection set to CefSharp reaches ExecuteUsing_Cefsharp_WPFBrowser, and that a server-mode one falls through to the Selenium path.